The STP data-access code for close numbers reads badly. It builds its query parameters with an opaque CO type and a bi method, runs the reader through BY.Cn, and converts the close number with eW.fr. None of these names says what it does. The module should use the same clearly named parameter, reader and helper APIs that the rest of the STP carrier code is moving to, so it can be read and maintained.

Both tracking-number queries in this file follow the same steps. They create a CO, call bi for @siteName, @accountNumber and @closeNumber, pass the close number through eW.fr first, and then open a reader with BY.Cn against DataSources.WeltaZo. The sibling STP files, such as the account-properties repository and the SOAP agent, are being moved to StatementParameters.Add, Database.ExecuteReader and App.Shipping.Support.ShipmentHelpers, so I want this file to match. That means adding a using for WeltaZo.Data and swapping each call for its readable counterpart. I will keep fr as the conversion method name on ShipmentHelpers and qualify it fully, the same way the other files do, rather than rename it or add another using. Renaming it would spread into callers I haven't checked.

The risky part is ordering. The existing comments elsewhere say the parameters are positional against the ? marks and the names are only labels. So I have to keep the Add calls in exactly the same order as the old bi calls. In this file the first query binds site, account, close, and the second binds site, close, account. The close number must also still go through fr before binding. The SQL text and the reader loops stay as they are. A test should run both queries against a known close number and check that the same tracking GUIDs come back as before. That proves the parameter order and the close-number conversion survived.